The game-play tests and the interactive console each decide for themselves what "the screen" shows. The console prints the texts of the text meshes with empty ones skipped and line breaks flattened. The tests join every text mesh's raw text, empty or multi-line ones included. The tests can therefore pass or fail on text a player never sees, and the two can drift further apart. There should be one definition of what the screen displays, and the tests should check exactly what the console would print.

Right now `GamePlayTests` has a private static helper. It joins the text of every `TextMesh` from `FindObjectsOfType` with " | " and applies no filtering. `Program`'s command loop builds its "screen: " line inline from the same objects. It drops meshes whose text is "" and replaces "\n" with a space in each text. So an empty mesh leaves a blank segment in the test string, and a multi-line label keeps its raw newlines. The console shows neither. The assertions on "Score: 0 | Best: 7", "Score   1 | Best   1" and "Score   0 | Best   5" therefore compare against a string no user sees.

I'm moving the inline expression into a public static method on `Program`. The console line and the tests will both call it, and the test helper goes away. Copying the filter and newline replacement into the test helper would also work, but it keeps two copies that can drift apart again. One method gives the console and the tests a single shared meaning. A short comment on the method will say it is the texts of the active text meshes.

The expected strings in the three assertions stay the same. I still need to confirm they hold under the filtered, flattened form. That matters most for the `Split(" | FPS")` case and the `StartsWith` checks, which depend on segment order and on whether an empty mesh used to sit between segments. Other test files probably have similar local screen helpers, and those need a look so they can use the shared method too. The existing assertions already pin down the behaviour, so no new test is needed beyond rerunning them.